When column settings are loaded on a machine whose culture uses a comma as the decimal separator, a missing "W" attribute makes the default width "60.0" fail to parse. Column loading then breaks partway through. A missing width should fall back to 60 under any culture.

The loader reads the "W" attribute through CheckAttribute and uses "60.0" as the literal fallback. It then hands the result to double.Parse, which parses with the current culture. Under a culture whose decimal separator is a comma, the string "60.0" either fails or does not mean sixty. The comment above the parsing notes what happens when a parse throws: the properties set before it keep their new values. In that case DisplayIndex is already updated while ColumnWidth and IsShow are not, so a column with no stored width leaves the object half loaded.

The smallest fix is to build the default with (60.0).ToString(). That formats it in the same current culture that double.Parse reads, so the fallback always round-trips. Switching everything to the invariant culture would also work. But stored widths are probably written culture-dependently elsewhere, which I still need to check, so changing the parse culture could break existing saved files. I am leaving that alone. A test should run under a comma-decimal culture with the "W" attribute missing and assert that ColumnWidth is 60 and that IsShow still loads.